In ParticlePerDistance, the field holding the squared spawn distance is named as if it held a square root, and so is the local holding the squared movement. The doc comment already says it stores the squared distance. The names should match that, so readers don't misread the threshold check.

Awake stores distance * distance in a field called sqrtDistance. The per-frame check compares sqrMagnitude against that field in a local called sqrtDist. The math is correct: both sides are squared lengths, so no square root is needed, as the doc comment says. The only problem is the "sqrt" prefix, which suggests a square root and contradicts both the comment and the values. I'm renaming both to the sqr prefix, sqrDistance and sqrDist, to match Unity's sqrMagnitude convention instead of something longer like squaredDistance.

The field is private and not serialized, so the rename shouldn't affect scene or prefab data. The serialized distance and count fields keep their names. Other files in this change may touch related code, so I still want to search the project for any leftover references to the old name. Behaviour is unchanged. A test, if any, should confirm particles still spawn only once the movement exceeds distance, strictly greater.